The channel classes and the stream provider refer to packet flags by names the flags enum does not define, so they cannot agree on which bit means what. Every name they use should resolve to an existing bit, so whatever a sender sets is exactly what the receiver tests.

Today the flags enum defines only the base bits, such as LocalChannel, RemoteChannel, Ping, Exception, OpenChannel, Close and InfoOnlyPacket, the last sitting at 0x4. The channels and the provider write and read flags under other names, like IsRemote, HasStreamInfo, IsFinished, CloseFlag and IsInfo. I will add those names as aliases equal to the existing members rather than rename the base members. Renaming could break other code that probably still uses the originals. Aliasing also keeps the bit values the same on both ends.

Several names share one bit. CloseFlag equals RemoteChannel, Version equals OpenChannel, and IsFinished, CloseAllFlag and CloseChannelFlag all equal Close. Equality and HasFlag checks compare values, so that is fine. ToString, however, shows only one name per value, so logs may print an unexpected alias. I'll document the bits whose meaning is less obvious, such as CloseFlag telling the receiver to look among its own channels. A test should pin down that each alias equals its base bit, and that a flag set by a sender under one name is found by the receiver under its name.